Several transparent controls contain redundant casts. A value is produced with `as` and then cast again to the same interface, and a disposable is cast to IDisposable just to call Dispose. This clutters the code and draws analyzer warnings. Remove the noise without changing behavior.

In this control, the handler that watches the Parent gets `awareParent` by writing `(INotifyPropertyChanged)(this.Parent as INotifyPropertyChanged)`. DrawCorrectBackground does the same with `(IControlBackground)(this.Parent as IControlBackground)`. The outer cast targets the type the `as` already yields, so it does nothing. A null from `as` passes through it unchanged, and the null checks that follow still handle a parent that lacks the interface. I'll keep the plain `as` and drop the cast. I won't switch to a direct cast, because that would throw for parents that don't implement the interface and would break the fallback to the control's own properties.

The sibling control has the same `as` pattern. It also calls `((System.IDisposable)bufferedGraphics).Dispose()`, which can probably become a direct call, assuming the type exposes a public Dispose. I'll check that before editing. Since nothing observable changes, a test only needs to confirm that a parent without either interface still falls back without exceptions.